In the random string helpers, GetRandomString and GetSimpleRandomString, the character table is held in a local named just "x". The name says nothing about what it holds, which slows readers down. The local should get a descriptive name in both methods. Behaviour and output must stay exactly the same.

GetRandomString and GetSimpleRandomString each build a char array from a literal alphabet and then fill a result buffer of the requested size by indexing into it through NextIndex. The first uses digits plus lower- and upper-case letters, and the second uses digits and lower-case letters only. Both return an empty string when size is below 1. The array is named "x", which reads like a coordinate or a throwaway and hides that it is the set of allowed characters. I'm renaming it to "chars" in both methods, including its uses inside the loop, where both the indexing and the Length passed to NextIndex refer to it.

This is purely a rename. The literals, the size guard, the loop and the return all stay untouched, so the output for a given NextIndex sequence is identical. A broader refactor, such as pulling the alphabets into shared fields, is possible but goes beyond what's asked. No callers are affected because the name is local to each method. Existing tests, if any, should keep passing. A useful check is that results have the requested length and contain only characters from the expected alphabet.